When an invoice is saved, the invoice date, challan date, LR date and order date, along with the date on the reference records created for the invoice, are built by formatting the picker value as text and parsing it back. Parsing uses the machine's regional settings. On a machine whose culture does not read day before month, dates can come out with day and month swapped, or parsing can fail outright. Saved dates should always match the date the user picked and keep only the calendar day, whatever the regional settings are.

Right now the save routine builds each date with DateTime.Parse(picker.Value.ToString("dd/MM/yyyy")). The aim is to drop the time of day. The format string fixes the text as day/month/year, but DateTime.Parse reads that text with the current culture, and the existing comment says outright that the day and month order depends on regional settings. So this only round-trips correctly on a day-first culture. On a month-first culture such as en-US, 05/03/2024 comes back as May 3 instead of March 5. A day above 12 fails with a FormatException and the save is aborted. This affects Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate, OrderDate__IM_OrderDate, and Date__R_Date on the reference object built in the grid loop.

The text round-trip isn't needed at all. DateTime.Date gives the same midnight-truncated value directly from the picker's DateTime, without any culture involved. I could instead keep the string form and call ParseExact with the invariant culture. That would work, but it only adds a formatting step to cancel itself out, so taking .Date is simpler and can't fail. I'll use .Date in all five places so the invoice and its reference stay consistent. I'll also rewrite the comment to explain truncation instead of describing the culture dependency, and keep the note about the other dates following the same rule.

A few side details. The log lines that append ObjInvoice.Date__IM_Date.ToString() and the challan date still format with the current culture. That is only log text, and it now shows the correct date. The LR date is logged from dtpLrDate.Value, not from the stored field, so it still includes the time. I'm leaving that as it is, since it is a log string and not stored data. EntryDate and ModifiedDate use DateTime.Now with the time kept, and they don't change. Other forms probably use the same Parse pattern and still need a look, but this change is scoped to this save path.

A test should set a thread culture that reads month first (en-US), set the pickers to a date whose day is above 12 (for example 25 March) and another whose day is 12 or below, then save. It should assert that each stored date has the same year, month and day as the picker and a zero time of day. It should also run under a day-first culture to confirm the result doesn't change. The reference record's date should equal the invoice date.